When the player keeps running nearby, the enemy's impulse direction just flips sign each time. It zig-zags regardless of where the player is and can lunge toward them. It should push away from the player's side on each axis and keep changing speed later on its own.

Right now this method picks valueRamdom from Random.Range(1, 10) and flips _signY and _signX by multiplying by -1. It then applies an impulse whose x part scales with distance / 50f and whose y part is 100 / valueRamdom. Because the signs only alternate, the direction has nothing to do with where _player stands. Every other call can shove the enemy toward the player, which reads as erratic rather than evasive.

I'll set each sign from the relative position: -1 on an axis when the player is above or to the right, 1 otherwise. That gives a real away-from-player push instead of a coin-flip. When the positions are equal the comparison is false, so the sign is 1. I'll also schedule another changeSpeed with Invoke after Random.Range(1, 6) seconds. That range is integer, so 1 to 5. I need to check that repeated calls per frame don't stack many pending invokes, since the existing comment says this runs every frame within 150..500. A test should confirm the impulse sign opposes the player on both axes.